The QR code on the account page is meant to let a user open the mobile web login on their phone and be signed in as themselves. The sign-in token helper's create, validate and done operations currently do nothing, so no token is ever issued or recognised. The wanted outcome: each token is random and tied to one user and run, lapses after a few minutes, and stops working once it has been used.

Right now `MobileWebSignInToken.Enable` returns true, but `Create` leaves `strTokenRandom` unchanged and `Validate` leaves `strUserId` and `runId` with whatever the caller passed in. `Done` does nothing. The account page's `OnGetMobileWebQrCodeAsync` calls `Create` and puts the result in the QR URL. The mobile login page calls `Validate` and then `Done`, and it treats an empty user id as an expired code. So the helper has to produce a real token and give back the matching user and run. It must report null and 0 for anything it does not recognise or that has expired.

I am keeping state in a static `ConcurrentDictionary`, keyed by the token, with the user id, run id and a UTC expiry of 300 seconds. Requests arrive on different threads, and `Done` needs a single removal to make a token single-use. A self-describing signed token could not be made single-use without a store anyway. The token is 32 bytes from `RandomNumberGenerator`, hex-encoded. `Validate` first resets both out values, so a stale value from the caller never passes through. It also checks for a null token before looking it up. `Done` tolerates null too.

This store lives in one process, so tokens do not survive a restart. Whether the site runs on more than one instance still needs a look. Tests should confirm that create then validate returns the same user and run. They should also show that unknown, null, used and expired tokens all give null and 0.